The great circle sample treats its world country data as if it were in meters, though that data is in decimal degrees. As a result, the reported great circle length is wrong, and the up/down buttons move point 2 by only one meter, so the move cannot be seen. The map's unit should match the data, the length should be measured correctly, and each button press should visibly move point 2.

On load the form replaces the designer's Centimeter unit with Meters. That unit is the source unit for DistanceTo and Translate, so every calculation reads the world shapefile's coordinates as meters. The length in the status bar comes out on the wrong basis. The nudge handlers also call Translate with Meters as the offset unit (probably that is what the fourth argument is), so a step of -1 or 1 is one meter. On a world map that step is invisible. The root cause is that the declared unit does not match the data. The fix is to set Map1.MapUnit to DecimalDegrees, as the other samples do for their degree-based data.

The buttons then need a matching decision. I could keep a fixed distance unit such as Meters, or switch to Kilometers. Instead I pass Map1.MapUnit for both units, so each press moves point 2 by one map unit, which is one degree. That step is visible, and it stays tied to whatever unit the map declares. Button1 still lowers Y by 1 and Button2 still raises it. The result is still not stored, so this relies on Translate changing mPointShape2 itself. The threshold extents stay in miles. A test should check that the reported total length fits degree-based coordinates, on the order of 2,360 km for the sample points. It should also check that one nudge shifts point 2's Y by exactly one degree.